Editing the max-value box on the reports screen crashes the form. Clearing it, typing something non-numeric, or entering a number beyond the integer range throws an exception. Half-typed input should be tolerated, and the chart axes should stay as they are until the box holds a valid whole number.

OnMaxValueChanged runs on every change to TableFilterEdit and converts the text with Convert.ToInt32. That conversion throws FormatException for empty or non-numeric text and OverflowException outside the Int32 range. Both happen before the diagrams are read or ApplyAxisLimits runs. Since the handler fires mid-edit, simply deleting the old value is enough to trip it. I'll parse with int.TryParse and return early on failure, so the axes keep their current limits. I'm not warning with a message box here, unlike the range editors elsewhere that now ask for numbers. Popping a dialog on every keystroke would be hostile for a live change handler, so returning silently is the better fit.

Edge cases are an empty string, a bare minus sign, letters, and values just past Int32 bounds. A test should feed these and check that no exception is raised and the axis limits are unchanged. It should also check that a valid number still reaches ApplyAxisLimits with the typed value.